When a player shares a GIF level, or asks a friend for help with one, the link that comes back into the game does nothing: the game cannot open it. It should fetch that level, show the loader while it waits, and count the level as played. It should then start the level as a linked level and report whether loading worked. When the link came from a help request, whoever helped should be credited once the level is won. Liking a linked level should also count against that level's ID. Without this, sharing GIFs and asking for help never bring anyone back into the game.

Today `LoadGif` builds the level-7 `gameInfo` with `Sender = gif.Author` and sets no `help_url`, so a help request has nothing to share. Nothing in this class opens a link. `GifLoaderModel.GetGifFromJson` is private, so the server's reply can't be parsed from here. `GifInfo` only has `Author`, a display name, and no player ID of the maker. Sending a win notice needs that ID, so `Sender` should carry a new `CreatorID`. That field gets set from the reply's `user_id` when a level is opened from its link. The help link is the level's share address with `?help=` and `ProfileData.UserID` appended.

I'll add a public `OpenDeepLink(string url)` that starts a coroutine, because the harness and the phone reach the game through SendMessage. The level ID is the URI path with slashes trimmed. The helper is pulled from the query with a small regex and unescaped. Around the request I call `gameControl.LoadingDeepLink(true/false)`. The loader is hidden again whether the request fails or not. On a request error or an unparseable reply, `gif` stays null and `DeepLinkLoadedDelgate` gets false. On success I pass the deserialized JSON to `SocialModel.instance.PlayLevelWithJSON`. I also mark the level `IsDeepLink`, put the helper ID into `Title` (empty when there is no `help`), and set `ActiveDeepLink`. I reuse `GetGifFromJson` by making it public rather than duplicating its parsing.

Elsewhere, the like handler in `GameControl` passes `idLevel`, and that is -1 for a linked level. It should pass `DeepLinkID` instead. The test harness needs a `link` command. A test should open a link with `help=`, check that `levelType` is 7, and win. Then it should check that the helper is notified and that the like counts against the level's ID.